The stops-and-delays result classes (StopsAndDelays5, LinkStopsAndDelays, StopsAndDelaysResults3 and StopsAndDelaysResults4) still call the shared data-model helper and the level-of-service field by member names that are being retired. The helper's default-setting routine is now called InitializeFieldValue. On the level-of-service field, reading from XML is now ReadXml and producing XML text is now GetXmlText. These classes need to use the new names so they stay consistent with the rest of the data model. Saved and loaded results must not change: same defaults, same XML output, same handling of missing or empty elements.

Today each of these classes has a constructor path that, when SetDefaults is true, hands eleven fields to DataModelUtilities.UtilDataModel.ApplyDefaults. Those fields are MeanCruiseTimePerPCU, SignalledLoS, MeanDelayPerPCU, the two delay costs, the three stop counts with their total, and the two stop costs. UniformDelay, RandomPlusOversatDelay and TotalDelay are deliberately left out, as the comments say. On load, each class looks up the "SignalledLoS" child node and, only if it is present, calls LoadFromXml on _SignalledLoS. On save, it takes ToXmlValue from _SignalledLoS. If that text is empty it writes a self-closing "<SignalledLoS/>"; otherwise it wraps the text in the element. The work needed is only to move every one of these call sites onto the renamed members.

I am doing a straight rename at each call site rather than adding forwarding members under the old names. Keeping aliases would leave two ways to do the same thing, and the old names would keep spreading through new code. The calls are uniform across the four classes, so updating them together keeps them consistent. There are small differences in how the classes qualify the calls: StopsAndDelaysResults3 goes through Utilities.DataModelUtilities and StopsAndDelaysResults4 prefixes Me. I keep those as they are and change only the member name. Other places in the project that call the old names will probably need the same treatment, and that still needs a look. The comments in these constructors also refer to ApplyDefaults by name. They no longer match the code and are worth a look.

The edge cases come from the unchanged control flow, which I am not touching. When SetDefaults is false, no defaulting happens at all. The delay fields still get no defaulting call either way. A missing SignalledLoS node is skipped, so the field keeps whatever the constructor gave it. Empty text still writes the self-closing form, and the read side must accept that form just as it did before. I assume ReadXml and GetXmlText behave exactly like the members they replace, and that InitializeFieldValue accepts the same field types (double fields, the level-of-service string field, vehicle-flow items). I will confirm that in the helper and the field class before building.

A test should save and reload an instance of each class and check that SignalledLoS round-trips, including the empty case that produces "<SignalledLoS/>". It should construct with SetDefaults true and false, and check that the eleven fields get their defaults only in the first case while the three delay fields are never touched. A test that compares the written XML against output from before the rename would pin down that nothing visible has changed.